Grid filters with an "ends with" condition don't select the right rows. A filter such as Author ends with "ith" should match any author whose name finishes in those letters, whatever the letter case, and skip names that only start with them. Users building these filters today get wrong results.

The filter string factory turns a GridFilterItem value into a DataView RowFilter pattern. The branch just before the "Historical reasons" NOT_CONTAINS block appends the wildcard after the value. ENDS_WITH gets no wildcard handling there, so its value is probably compared without a leading wildcard and matches nothing useful. The natural fix sits beside that existing branch: an extra else-if for ENDS_WITH that puts the wildcard in front of the value. It reuses the same wildcard variable rather than adding separate escaping or a new code path. The NOT_CONTAINS special case that follows still needs a look to confirm it doesn't interact with the new branch.

The test should run the generated condition against a real DataView, not compare strings. That way it checks the behaviour actually wanted. With the value "ith", the row "SMITH" must match, which relies on the DataTable's case-insensitive default. "Keith" must match, and "ithaca", which only starts with the value, must be left out. The test should also assert that no errors come back.